Several spots carry casts that do nothing: a value cast to the type it already has, or a cast that the compiler would apply anyway. They add noise and may draw analyzer warnings. They should go, and behaviour must stay exactly the same, including the grid-to-screen mapping of effects.

In ManagerEffect, the effect position is normalised by dividing position.x and position.y by the visible field size minus one. Both sides are cast to float. The numerator cast is redundant: position is a grid coordinate, probably integer, and the denominator is already explicitly a float. C# promotes the numerator to float before dividing, so the result is floating-point division either way. I drop only the numerator cast. The denominator cast must stay, because if both operands were integers the division would truncate and almost every position would collapse to 0. The same cleanup removes a re-cast parameter in MovementController.OnActiveMove and a cast on the result of GetComponent in GnomeController.

Behaviour is unchanged. That includes the existing divide-by-zero risk when the visible size is 1, which the comment already notes and which this cleanup does not address. A test should check that grid 0 maps to 0, the last visible column or row maps to 1, and an interior cell gives a true fraction rather than a truncated value.